The table-row loaders pass their fields to the row reader's column getter by reference, which suggests the reader might use a field's current value. Each column read should plainly be an output that always assigns the field. PVPSHOP_ITEM_INFO and the other table classes need the same treatment.

Right now PVPSHOP_ITEM_INFO's row loader calls Init, then reads group, count, itemUnique and itemCount, skips the fifth column by bumping the index, and reads needPVPPoint, equipLevel and ItemPurchaseLimit. Every call passes the target by ref. Passing by ref says the getter may read the old value, but these calls only ever write. I am making the reader's column getter take out parameters, so every loader that calls it must switch too: NEWGUILD_CONSTANT, MILITARYUNITY_REWARD, EFFECT_UNIT, BASE_EVENTTRIGGER_ITEM, GAME_DRAMA_INFO, EFFECT_DATA, and probably other NrTableData subclasses. I keep the call sites' shape as it is and only swap the keyword, so the column order, the skipped column and the Init-first pattern all stay the same.

One subtle point: an out argument must be assigned by the getter. So I still need to check what it writes when a column is missing or cannot be parsed. The comments about Init leaving 0 or empty only hold if the getter also writes a default. A test should parse a known row and check each field against its column, making sure index 4 is skipped and the later fields stay aligned. It should also load a short row and check the missing fields end up at their defaults.